Two identifiers in the overlay frontend are misspelled. The menu handler is `ChangeDencityMenuItem_Click` instead of "Density", and the delegate is `ViewStyleChangedHnadler` instead of "Handler". They appear across several forms and subscribers. They should be spelled correctly everywhere without changing any behavior, so the code is easier to search and read.

In this form, the handler for the "widen/narrow gap" menu items is named `ChangeDencityMenuItem_Click`. It parses the item's Tag ("+8" or "-8") and adjusts the spacing with no bound. The `ViewStyleChanged` event is typed with the misspelled delegate `ViewStyleChangedHnadler`. Both are plain typos. Renaming is a purely mechanical fix, and the handler logic stays exactly as it is.

A rename can't be local. The delegate is declared in the shared delegates file. Every `new ViewStyleChangedHnadler(...)` subscription in the overlay view controllers has to move too, or the build breaks. Each designer file that wires the two density menu items to `ChangeDencityMenuItem_Click` needs updating alongside the handler in its own form, including the GDI and OverlayView variants. I'd rather rename outright than keep an alias delegate, since nothing outside the project is likely to depend on the old name. I still need to search the whole project for any remaining references, including designer `.resx` or event-binding strings. A clean compile is the main check. Beyond that, the menu items should still change the distance by 8.